When the "Scatter Chart" milestone template is finished straight from its first page, the points come out without the task names on them. The scatter routine labels each finish symbol from the finish-symbol text setting, but the Scatter Chart choice puts the name into the start-symbol text setting. Each point should carry its own task's name, both in the visible label and in the symbol's tag, so the chart can be read without cross-referencing.

PutOutTasksScatter walks the kept non-summary tasks and puts each finish symbol on the row equal to its outline level. It builds the tag with GetSymbolTagString, passing FinishSymbolTextLine1 as the text field, and it gets the label through GetSymbolNoteorText on FinishSymbolTextLine1. It then calls PutOutSymbolText, cycling the text position from 1 to 6. The Scatter Chart choice sets the name on StartSymbolTextLine1, probably because the wizard's first page only offers the start-text setting, so the finish-text field holds whatever else it was last set to, and the labels never show the name.

I could make the Scatter Chart choice also write FinishSymbolTextLine1. That would change a setting the user never picked and would leak into later charts. Reading StartSymbolTextLine1 in this one routine keeps the Scatter Chart choice as it is and touches no other template. Both the tag string and the label have to switch together. Otherwise the tag would name one field while the label shows another. The symbol stays a "finish" symbol at TSK.Finish. The note field stays FinishSymbolNoteField. The doc comment should say that the label comes from the start symbol text.

The test should build the built-in "Milestone"/"Scatter Chart", check that the finish symbols match the working tasks, and check every point. For each one it reads the UID from the first field of symboltag, finds that task, and asserts that symboltext1 equals the task's Name.